Several problems in the catalogue PDF output need fixing. For the same menovka, the After export and the other export put breeds such as "M" into different groups. One printed value followed by "cm" shows MLD where TUK is wanted. The After export returns a file even when the file was locked and never written. The per-sex results summary crashes on a presented ram that has no parent record. One failure path shows an error dialog and then carries on as if nothing went wrong. The output should be consistent and correct, and callers should be able to trust what the methods report.

Group selection is the clearest mismatch. The earlier path trims `Plem1` and compares it against "M", "AM", "FM" and the other codes. After compares the untrimmed `menovka.Plemeno` against a list whose first entry is "M " with a trailing space. So the two paths can place the same breed in different groups. I'll make After use the same expression as the other path: the same list with "M" and `menovka.Plem1.TrimEnd()`. I could instead pad the list or trim `Plemeno`, but that would still check a different field from the other path. Matching the existing path exactly is what removes the divergence. I'll also update the comment there, because it currently describes the mismatch.

In the animal table, one right-aligned cell formats `animal.MLD` with a "cm" suffix where `animal.TUK` is wanted. I'll switch that cell to `TUK`. The fix is one line, but I should still check the header text for that column to confirm the intended field.

There are two problems with how failures are reported. First, the catch that ends just before `After` shows the exception in a `MessageBox` and then swallows it. Callers can't tell that anything failed. I'll keep the dialog and rethrow with a bare `throw` so the original stack trace is preserved. Callers of that method then need a look, since they will now see the exception. Second, in `After` the IOException handler shows the "file is open in another program" message, and then the method still returns `new FileInfo(filePath)`. The comment there notes that the other methods return null in that case. I'll track a `returnValue` that starts as null and is set only after the `using` block has flushed and closed the document. The final return then yields null on the locked-file path. Anything that opens the returned file should already handle null, because the other methods behave this way.

In the results summary, the ram branch counts `liveAnimals` with `x.Rodic?.DovodVyradenia != "S"`, so a ram without `Rodic` counts as live. The `outputAnimals` line then dereferences `x.Rodic` directly, so a presented ram with no parent throws. The ewe branch treats a missing `Rodic` differently. I'll keep the ram rule that the live count already uses and apply the same null-conditional to the output count. A presented ram with no parent then counts as both live and output, which is consistent within the branch. I'll adjust the comment to say so.

A test should pin down the crash. `Results` itself shows message boxes, so it can't run in a test. I can instead call the private static `SetupResultsForPohlavie` through reflection. The test passes `Pohlavie.Baran`, a label, one `Ovca` with `Pohlavie = 2`, `Predvedena = true` and no `Rodic`, and an 11-column `PdfPTable`. It then asserts that the live cell (index 2) and the output cell (index 9) of the first row both read "1". The group change and the null return from After would need their own checks if they can be reached without dialogs.